Saving the web server port accepts any integer, including 0, negative numbers and values above 65535. If the restart then fails, nothing is shown to the user. Only valid ports 1–65535 should be accepted, and a failed restart should tell the user why.

The save handler in btnSaveWebPort_Click runs txtWebPort.Text through int.TryParse. A warning appears only when parsing fails, so "abc" is rejected, but 0, -5 or 70000 go straight on to the save and restart. The whole body sits in a try whose catch(Exception) is empty. When the restart throws, for example because another process already listens on the chosen port, the user gets neither the success box nor any error, and cannot tell what happened.

I'll add a range check to the same condition, rejecting anything below 1 or above 65535. Out-of-range input then reuses the existing "Invalid port" warning and nothing is saved. The empty catch becomes a MessageBox showing ex.Message with the Error title and icon. I'm deliberately not swallowing or rewording the exception: the socket message probably names the port, and that's what the user needs.

The UI test should cover three cases. Typing 70000 must show "Invalid port" and leave the old port running. A port already taken by a TcpListener must show an error box that contains the port number. A free port must still show "Webserver restarted on new port".